The older reader ("other version") needs the same fixes as the main one, and its tests should check them. While reading, every new word gives the word display a fresh drawing buffer and gradient brush, and the old ones should be released. Resizing a preferences check box should also release its old buffer instead of leaking it. When the reader window loses focus during full-screen reading, it must pause and bring back the mouse cursor it hid and parked. Otherwise the cursor stays hidden or stuck somewhere else. Long reading sessions should not pile up graphics resources.

The tests for this older version check the timer interval per word, the fullscreen toggle and the preferences values. They say nothing about resources or the cursor. On the reader side, the newer form now shows the cursor only when full-screen reading actually hid it, and `OnLostFocus` shows it and moves it back to `_restoreCursorPos` before pausing. The finished state also sets `_isPaused`. The other version has to behave the same way, and its tests should prove it. I still need to check how that version's `lblWordDisplay` and `VSCheckBox` rebuild `_bufferedGraphics`, `_LGB` and `_bufGraphics`, and whether the old objects are disposed before being replaced.

To test release from outside, I grab the `Graphics` of the current `BufferedGraphics` and the current `LinearGradientBrush` through `Ui.Get`. Then I move one word along with `Tick` and touch the old objects. GDI+ throws `ArgumentException` once they are disposed, so `buffer.Clear(Color.Red)` and reading `gradient.WrapMode` should both throw. This checks the real behaviour rather than whether some field changed. For the check box, I take its buffer, widen `chkFullScreen` by 10, and expect the old buffer to throw in the same way. The existing interval assertions of 220 stay in place around the new checks.

For focus loss, I set `Cursor.Position` to (100, 100) and press Space, which should start reading in full screen and park the cursor. Then I call `OnLostFocus` through `Ui.Call`. The test expects the timer to be stopped and the cursor back at (100, 100). The drag on the slider before this probably puts the reader into a position where Space starts reading instead of finishing. I should confirm that against the word count. Pressing Escape afterwards must still leave full screen as before.

Edge cases: the cursor show count has to stay balanced. That means calling `Cursor.Show` only when `tmrBlinker.Enabled && FullScreen`, and the newer form already guards it that way, including on close, except when leaving full screen, where it checks only `tmrBlinker.Enabled`. A reset restore point of `Point.Empty` must not move the cursor. Each buffer must be disposed exactly once, so that a later resize or tick does not dispose it twice.